When a product category is saved with one of its own children (or itself) among its selected parents, the save should still succeed and the category must keep its place in the admin category list. Today it can apparently drop out of the list.

Category updates take `SelectParentProductCategory` as a list of parent gids. I suspect the update stores whatever gids are sent. If a category names itself or its own child as a parent, the parent links then form a loop. The list is probably built by walking the tree down from the roots, so a category caught in a loop is never reached and disappears. The fix still needs a look at how the update handler resolves parents.

I would rather drop parents that are the category itself or one of its descendants than reject the whole request. That way any valid parents in the same save still apply, and the request still returns success. The descendant check has to follow the whole subtree, not just direct children. A test should pin this down: put a parent below itself and its child, assert the put is OK, and assert the parent's slug is still found in the category list.